The window-styling helper in the extensions code keeps the extended style it reads in a local called intExTemp. That Hungarian-style "temp" name hides what the value holds. It should read like the descriptive names used elsewhere in the project, so the code is easier to follow, with no change in behaviour.

Right now the helper reads the window's extended style with GetWindowLong using GwlExStyle and stores it in intExTemp. It then writes it back with WsExDlgmodalframe OR'd in, forces a frame redraw through SetWindowPos with SwpFramechanged, and clears the big and small icons through WM_SETICON. The name is the only problem. The "int" prefix repeats the type and "Temp" says nothing about what the value is. The surrounding comment already explains the intent, so a name like exStyle lines up with GwlExStyle and reads naturally.

This is a pure rename: the same value goes into the same SetWindowLong call, so the flags and the call order stay as they are. I'm doing the same cleanup in the view model, where se1 and swWorker become securityException and historyWorker. No test needs to change. A build plus a quick look that dialogs still show the modal frame and have no icon is enough.